When a cache override location is configured, the programme list moves there, but the programme-names file path is never set. It stays at whatever it held before, possibly nothing, so the add-in cannot find the names in the default location where it looks. Separately, if setting file permissions fails with anything other than "not supported", the open file stays locked. Saving should always release the file, and the names should always be written where the add-in reads them.

Today the load/reset path assigns both theFile and theFile2 only when cacheOverride is empty. In the else branch only the programme list location is redirected, and theFile2 keeps its previous value, which on first use is probably unset. The names file is what the add-in reads, and it reads it from the fixed CommonApplicationData\MelriLio\TunerFreeMCE path. So the right behaviour is to always point theFile2 at that default location and let the override affect only theFile. I would not move the names file along with the override, because then the add-in would stop finding it. I'll hoist the theFile2 assignment above the if so both branches get it.

In both save methods the FileStream is opened, then SetAccessControl is tried. Only PlatformNotSupportedException is caught. Any other exception, such as an unauthorised-access or IO error, escapes with fs still open. Serialize failures likewise skip fs.Close(). I'll add a general catch that closes fs and rethrows, so the caller still sees the error. I'll also wrap serialization in using (fs) so the stream is disposed even when Serialize throws. A using around the whole block would be cleaner, but fs is created conditionally earlier, so this keeps the structure intact. The same pattern probably applies to the MOTD and available-plugins saves. A test should check that theFile2 equals the default path whether or not an override is set, and that a failing SetAccessControl or Serialize leaves the file reopenable.